The personal data form crashes when a number box holds text that is not a plain number. Typed non-digits are blocked, but text pasted into the person number, case number, home postal code or living-place postal code boxes can still reach the integer conversion. There it throws, both when the person or case number is checked on leaving the box and when the form's values are collected for saving. The form should not throw here. A value that cannot be read as a number should count as 0, the same as an empty box.

Today every numeric text box on this form is read with Convert.ToInt32("0" + text). The "0" prefix turns an empty box into 0 instead of throwing, and that is all it handles. Anything else that is not a valid integer throws from Convert.ToInt32. That covers letters, symbols, a minus sign or a number too large for an int. The comment in GetPersonalData already admits the gap: TextBox_KeyPress stops typed non-digits, but pasted text gets through. The conversion happens in two validation handlers and in GetPersonalData, so a bad paste can fail when focus leaves the person or case number box, or later when the form's values are gathered.

The cause is the same in all seven places, so I want one shared conversion rather than seven local try/catch blocks. I'll add ToIntValue to MyApplication beside the existing Save* helpers. It keeps the "0" prefix and calls int.TryParse, returning the parsed value or 0 when parsing fails. Keeping the prefix means an empty box still gives 0, and any text that parsed before parses to the same number.

The helper class already has a TryParse-based converter for bytes that falls back to the current value instead of 0. I considered copying that shape, but it doesn't fit these call sites. The validation handlers have no "current" value to fall back on; they just need a number to test. Within this form, 0 already means "empty" for the person number, so mapping unreadable text to 0 keeps one meaning. The existing checks personCode != 0 and arrangeNum != 0 then skip the lookup, exactly as they do for an empty box. The zip code fields get the same treatment through SaveIntValue.

The edge cases follow from the prefix. Empty text becomes "0" and gives 0. Leading zeros are harmless. A leading minus sign becomes "0-5", which does not parse, so negatives give 0 rather than a negative number. That matches the intent, since KeyPress only allows digits anyway. A pasted string too long for an int also gives 0 instead of an overflow exception. Leading spaces turn into "0 12", which probably fails to parse and so also gives 0. In every case bad input now silently turns into 0 with no warning. That is the behaviour the task asks for, and I'll update the GetPersonalData comment to say pasted non-numbers convert to 0.

Beyond the seven call sites here, other forms in the project probably use the same Convert.ToInt32("0" + ...) idiom on their own text boxes. Those are worth a search so they can use the new helper too. That sweep can be separate from this form, since it shares nothing else with these changes.

A test should pin ToIntValue directly. It should check that null and empty give 0 and "123" gives 123. It should also check that "abc", "12a", "-5" and a digit string longer than an int can hold all give 0. On the form side, a pasted non-numeric person number should leave the box without an exception and without a lookup. Collecting the form's values should store 0 for each unreadable field.